The automation processor no longer builds against the updated shared event-log and tool-status types. Fetching the next automation batch, marking an event complete, and the RemoveStatus action all fail to compile. The processor needs to compile again and keep behaving as before: pick up pending event logs, run their actions, clear the requested tool statuses, and mark each event done.

Right now the processor builds an EventLogDb from just the open connection, both in the batch fetch and in SetAutomationComplete. The RemoveStatus case builds a WcfToolStatusUpdate from a WcfToolStatus that gets a bare null in its fourth position, and passes the named argument removeStatus: true. The shared types have moved on. EventLogDb now wants a second boolean. The update's flag is now named clearing. And WcfToolStatus probably has a new overload where an untyped null in that slot is ambiguous. Other callers are being adjusted the same way. The service interface passes false to EventLogDb, the past-due updater casts to (int?)null, and another helper switches to clearing:. I'll follow those patterns rather than invent my own.

For both EventLogDb call sites I'll pass false, matching the other callers. I still need to check what that flag controls, so I can confirm false keeps the batch fetch and completion marking as they were. In RemoveStatus, casting to (int?)null picks the same constructor as before, and clearing: true keeps the meaning that the status is being removed. A test should run a RemoveStatus automation and check that the listed statuses are cleared for the tool, not added, including when ToolStatusChanges already holds entries. It should also check that a processed event is marked complete and not picked up in the next batch.